Several unrelated tuning numbers in the creature AI borrow the values of `WeightMin` and `AboveReach` just because they happen to equal 0.3 and 1.6. Affected places include step duration, the fallback eye height when hiding, push and stagger evidence, leader score, attack-interval pull-forward, turn-taking thresholds, the retreat lead, the interval clamp and pause cutting. Anyone who retunes either constant for its real purpose would silently change all of these behaviours. These numbers should stand on their own, with no change to how creatures behave today.

Two constants do double duty in this file. `WeightMin` is a real tuning limit elsewhere, but it is also used as a plain 0.3 in many places. These include the upper bound of a sidestep's duration in the step code, the bonus from `PushNext` and the stagger penalty in the commit decision, the star weight in `LeaderScore`, and the base fraction by which a finished attack pulls `m_lastAttackTime` forward. It also sets both thresholds in the turn-taking count (group aggression above it, nerve below it), the weight of extra enemies in the retreat lead, and the base chance of cutting a long circling pause short. `AboveReach` is similarly reused as 1.6. It gives the eye height assumed in `TryHide` when the target has no `m_eye`, and the upper clamp on the attack interval multiplier. The comments already admit this: one says "WeightMin is 0.3", another says "reusing WeightMin as the number".

The problem is coupling, not a wrong value today. None of these sites mean "the minimum weight" or "above reach". They share a value only by coincidence. If someone changes `WeightMin` to retune whatever it really limits, leader selection, attack pacing, how many creatures press at once and sidestep timing all shift together. That would be hard to trace back. The same holds for `AboveReach`: a head-height guess and an interval cap have nothing to do with each other or with reach.

I could introduce a separately named constant for each meaning. But each value is used once or twice, in expressions already full of bare weights like .4f, .65f, .35f and .42f. Writing 0.3 and 1.6 as literals matches how the surrounding formulas are written, and keeps each number next to the comment that explains it. So I inline the literals and leave the two constants for their genuine uses. I also drop the comments that only existed to explain the borrowing, and keep the worked examples, such as the 0.12 to 0.3 s step and the `LeaderScore` doc example of 0.5 + 0.2 + 0.6 = 1.3.

The main edge case is exactness. This is only behaviour-neutral if `WeightMin` is declared as exactly .3f and `AboveReach` as exactly 1.6f, so I need to check both declarations before replacing anything. It matters most for the strict comparisons in the turn-taking count, where `GroupAggression(p, b) > .3f` and `Nerve(p, b) < .3f` must keep the same boundaries. I also need to look at the other uses of both constants and confirm each one really means the named concept. A remaining use that is also just a borrowed number should get the same treatment. If either constant ends up with no uses at all, I should check whether it is still needed rather than assume.

Nothing outside these expressions needs to change: signatures, fields like `StepUntil`, `BreatherUntil` and `TurnOk`, and the Harmony-facing helpers all stay as they are. `PackLeaderScore` still returns `LeaderScore`, so any caller comparing leader scores sees identical numbers.

Tests should pin down that the outputs are unchanged. `LeaderScore` for courage 0.5, aggression 0.4 and 2 stars should still give 1.3. Turn-taking should allow three attackers when group aggression is just above 0.3 and two at exactly 0.3, and should drop one when nerve is just below 0.3. The interval multiplier should still cap at 1.6. A sidestep's run time should stay within 0.12 to 0.3 s. Ideally, a test with `WeightMin` or `AboveReach` altered would show these results stay put. Since they are constants, that is probably only practical as a review check, not an automated test.